When the CDP websocket receives a Close frame while the receive loop is running, any requests still waiting for a response never complete. Callers awaiting those commands hang. Instead, they should get a prompt failure saying the socket closed unexpectedly, so they can react.

Today the receive loop in CdpSession reads frames with _ws.ReceiveAsync into a buffer. When it sees WebSocketMessageType.Close, it simply returns. Entries in _routing.Pending are task sources keyed by request, and they are left untouched. Anyone awaiting a CDP command whose reply will never come waits forever, or until some outside timeout, if one exists. The comment even admits that in-flight requests stay unresolved.

At the close branch, before returning, I'll walk _routing.Pending and call TrySetException on each value with a CdpRpcException reading "CDP socket closed unexpectedly". TrySetException is the right call because a response might have completed a source at the same moment, and it won't throw on an already-finished one. Iterating while other threads add or remove entries is probably fine if Pending is a concurrent dictionary, but that still needs a look. Requests sent after the close aren't covered here.

A test should close the socket from the server side while a command is pending. It should then assert that the awaited task faults with CdpRpcException instead of hanging.